When the player dies and a wanderer-pin pass runs before they respawn, the map's wanderer and camp pins stop being tracked even though the map still shows them. On the next pass they get added again, so the map ends up with doubled "Wandering trader" pins and duplicate camp pins, and the "You found …" camp message fires again. Pins should survive a death untouched.

In WandererPins.Tick, when either the local player or Minimap.instance is null, the code clears Pins and CampPins and returns. Dropping references when the map is gone makes sense, because removing pins later through a stale map would be wrong. Dropping them when only the player is missing does not: the map still holds those pins, the tracking is lost, and the next pass with a player re-adds a trader pin and camp pins that already exist. It also treats a known camp as newly found and announces it again. The fix is to clear only when the map is null and simply return when the player is null. I am not reconciling against the map's own pin list, because the stored references stay valid as long as the map lives.

In the existing Issue 11 test, after the first pass shows both the trader and "You found " messages, I'll null Player.m_localPlayer, reset the _next throttle field by reflection, tick, restore the player, reset again and tick. The screen should then show no new "You found ", exactly one trader pin for that wanderer, and a camp pin list that is non-empty with no duplicates.